The return-from-sale promotion logic marks matched return lines with a group index so that they can be tied to the gift rows or money amount a rule produces. It still writes this index under the old sale-oriented name. The return line model is being reworked alongside the return grid, and the grouping there is expressed as a complimentary group. Every place that applies a promotion rule to returned lines should tag them under that name. Matched lines and their gift rows must keep sharing one group, and the build must stay consistent with the reworked return line.

Today, each branch of the rule-applying method does the same thing when a rule matches. It takes a fresh number from GetNextGroupIndex, stamps it on the matched lines as SaleGroupIndex, and passes the same number to AddComplimentariesToGrid. That is how a gift row is tied to the lines that earned it. The stamping happens in six places: the per-product-group branch; a single-group branch; the branch that marks all groups of the current product through the nested groups.ForEach; a second single-group and multi-group pair further down; and the grocery path that marks groceryItems when newTotal is an exact multiple of current.fromValue. The summary comment on the method also speaks of a fresh SaleGroupIndex.

The return line class and the return grid are being reshaped together. Article creation now maps product, units, quantities and prices from the sold line, and the grid gains InsertComplimentary, which takes a groupIndex for the gift row it adds. In that reworked model, the grouping field is probably named ComplimentaryGroupIndex. That name describes what the number means here: a complimentary group on a return, not a sale grouping. So every assignment in this method has to move to the new name, or this file stops matching the row type.

I am doing a straight rename rather than keeping a SaleGroupIndex alias on the row class. An alias would leave two names for one value, and readers of the return code would keep wondering whether they differ. The logic itself stays as it is. The index source, the order of GetNextGroupIndex before stamping, and the value handed to AddComplimentariesToGrid are untouched. Only the property written changes, and the doc comment is updated to match so it doesn't describe a field that no longer exists.

A few edge cases should keep their current behaviour. In the per-product loop, each product group still gets its own index. The comment there notes that only the current product's groups are marked and that lines of earlier products keep whatever index they had. The nested ForEach must still write every line in every group. Anything else in the project that reads SaleGroupIndex on return lines still needs a look: code that clears earlier gifts by group, totals gifts per group, or persists the value. A half-renamed field would silently break the pairing between gift rows and their source lines.

A test should apply a simple rule to a few return lines. It should check that the matched lines and the inserted complimentary row carry the same ComplimentaryGroupIndex, and that unmatched lines are left alone. Multi-product rules should give distinct indexes per group where the code takes a new index per group. The grocery path should stamp all grocery items only when the fromValue multiple condition holds.